The overview (ellipse) map tags its JS callbacks with an "Area" display type that is only another name for Mini. Comments and tests read as if the two were different types, which misleads readers. The code should plainly say these callbacks are Mini and drop the duplicate name.

Today the container sets Model.JsInvoker.DisplayType to MapDisplayType.Area before it registers "csharpObj". In the enum, Area is declared as Area = Mini, so the value sent with mapAction callbacks is already Mini's value of 2. The confusion comes from the comments. One says the container reports Area. The test comment says the container tags Area while the model acts on Mini, which suggests a mismatch that does not exist. The alias probably also makes Enum.ToString on that value unclear. I am dropping Area from the enum rather than only rewording the comments, so nobody can reach for it again. Once it is gone, every use of Area has to become Mini, and other usages across the project still need a look. While in the constructor I am also removing the unused isInDesignMode local.

There should be no change at runtime, because the numeric value stays the same. The test should set DisplayType to Mini, fire a callback, and check that the model still publishes a MapEvent.